The boss tests build their own copy of the objects every scene starts with, and that copy has drifted from the game. There is no Setting Data object, so the test forces the difficulty field by hand. There is no audio listener, the music neither loops nor starts on a track, and the title and level scenes each keep their own slightly different version too. The tests should run on the same starting setup as the real scenes, so they check the health and damage players actually get. That setup should live in one place so the copies cannot drift again.

The BossTests constructor assembles the core objects by hand. It creates Game Data, a Color Screen with an Animator and ColorScreenController, and a BGM object whose BGMController gets "BGM Stage" and "BGM Boss". It never creates a SettingData component, so it sets SettingData.difficulty = 0 directly. Its AudioSource is not set to loop, no clip is assigned, and no audio listener exists. TitleScene.Build and the LevelScene constructor each build the same group themselves: Game Data, Setting Data, the colour screen, a looping BGM source playing the first track, and an Audio Listener with AudioListenerController. Only the track list differs between them. Three hand-kept copies are why the test has already fallen out of step.

I want a single builder that every scene calls first. It takes the track names and returns the BGMController. Nearly every caller needs the controller, and LevelScene also needs its GameObject, which it can reach through bgm.gameObject. The builder belongs next to the scene builders in TitleScene, as a public static method, because LevelScene and the tests can already reach it there. The other option is a helper inside the test project only. That would fix BossTests but keep the duplicates in the two real scenes, and the test would still be checking a setup the game does not use. A params string array keeps the call short and covers the two-track menu, the two-track boss test and the three-track level.

Order matters inside the builder. Game Data and Setting Data must exist before the colour screen, the music and the listener, because scripts that read the data may use it when they wake. That is the order TitleScene already uses, so I keep it and note it in a comment. The first clip is taken as bgm[0], so the builder assumes at least one track. Every caller passes one, but a call with no tracks would fail at that index. LevelScene later works on its music object, so it still needs a local music variable taken from the returned controller.

With a real SettingData in the boss tests, I drop the forced difficulty = 0. The difficulty, and so the player's starting health, then comes from whatever SettingData sets up by default. Probably that means less health than the forced value gave. Every health check in the boss tests is written as an absolute number, so each expected value needs to be worked out again. From the numbers, the base seems to drop by exactly 100 while the damage per hit stays the same: 185 becomes 85, 195 becomes 95, 190 becomes 90, 170 becomes 70, and the upper bound 180 becomes 80. I should check SettingData's default and how Health reads it before trusting that offset, rather than only fitting the numbers.

The tests should still pin down the damage each attack does and the CG gains, which stay at 11 and 12. Now they do it under the default settings a fresh player gets. The title and level scenes should behave exactly as before, with the same objects, looping, first clip and listener, so any existing scene tests are worth running to confirm nothing else moved.